When associations are saved to the host more than once in the same session, which happens with copy on the fly, each later save resends changes the host already has. The tool compares its current associations against the host's list as it was when first loaded, not as it is after the earlier saves. That causes duplicate additions, repeated deletions of associations that are already gone, and repeated group-speaker updates. After a save, the host's view should reflect what was sent. A later save should then send only the edits made since the previous one.

SaveAssociations diffs the array it receives against AllHostAssociations. It sends DeleteAssociation for host entries that have gone, then AddAssociation for new ones, then GroupSpeakerChanged where the group speaker differs. It does nothing to AllHostAssociations itself. So the reference list stays frozen at whatever the host reported when it was loaded. Copy on the fly probably calls SaveAssociations repeatedly. Each of those calls diffs against that stale baseline, which means every earlier edit gets sent to the host again.

The simplest fix is to keep AllHostAssociations in step with the host as each call succeeds. After a delete, I remove the hstAss entry from the list. After an add, I append the new hstAss. After a group-speaker change, I look up the held entry through GetAssociation by object size and number and set its groupSpeaker. Each update goes right after the host call and inside the same try block. If the call throws, the catch logs and rethrows and the baseline is left alone, so it stays accurate for the calls that did succeed. I considered reloading the host's list from the host after a save, but nothing here offers that, and it would mean another round trip. I need to confirm that removing from AllHostAssociations while looping is safe. That depends on whether the delete loop enumerates that same collection directly or a separately computed set of differences, and I still have to check that. The baseline also changes when no DeleteAssociation or AddAssociation handler is attached. That fits "what was sent is kept" only loosely, although the method already returns false without an AddAssociation subscriber. I'm updating the doc comment to describe the new behaviour.

A test should call SaveAssociations twice: once with an edit, then again unchanged. The second call should fire no add, delete or group-speaker events. A second edit made between the calls should produce only its own event. Another test should make a host callback throw and check that the baseline holds exactly the entries that succeeded before it.